Call sites for the common GameObject helpers are clunky. Finding a child by name or changing a hierarchy's layer means routing the object through a static utility call every time, and usually spelling out flags that almost always hold their typical value. I want these helpers to read as natural calls on the object itself, with sensible defaults, so VR UI and camera code stays short.

Today getChildGameObject takes the root GameObject as an ordinary parameter and requires exactName every time. RecursiveChangeLayer also takes its GameObject plainly. PrintHierarchyTransformData makes callers pass showWorldData even when they only want local data. I'll mark the first parameter of getChildGameObject and RecursiveChangeLayer with `this`, so they can be called as go.getChildGameObject("Name") and go.RecursiveChangeLayer(layer). exactName will default to true and showWorldData to false. Extension methods only compile inside a non-generic static class, so the enclosing class needs a look. In the camera utility file I'm making CameraUtils static so GetGameObjectPath can become an extension too.

Existing static-style calls keep compiling, because these are all additive signature changes. Adding defaults shifts nothing for callers that already pass every argument. One risk is that another extension with the same name on GameObject, perhaps in the new UnityObjectExtensions, makes calls ambiguous, so I'll check for clashes. A test should pin down that go.getChildGameObject("X") does an exact match, skips the root itself, and returns null when nothing matches.